The scene tree printed by "show" gives only each object's name, label, text and screen position. A faded or invisible element, such as a tip that has faded out, therefore looks the same as a fully visible one. The tree should say when an element is partly transparent, so tests can check fade-in and fade-out.

ShowTree in Host prints one line per node. The line carries indentation, go.name, a bracketed label for tappable objects, the text, and the screen position from ScreenOf. Nothing in it tells how opaque the node is. The new tutorial tip fades in, holds and fades out, and a test needs to tell "still on screen" apart from "faded to nothing". I'll read the Renderer on the node and, when r.material.color.a is below 0.995, insert " (alpha 0.00)"-style text before the " @x,y" part. I format it with InvariantCulture, matching the position formatting. The threshold keeps fully opaque nodes, and alpha that is nearly 1 through rounding, unchanged, so existing expectations such as "Thumb @294,523" still hold.

Nodes without a Renderer add nothing. Reading r.material may create a material instance on the node, which seems acceptable for a debug dump but is worth keeping in mind. Fading done some other way than through material colour would not show up. A test should assert that the tip text prints "(alpha 0.00)" after it fades out, and that the line goes straight to "@" while the tip is visible.